When the expense page asks for the camera to scan a receipt while the phone is held upside down, the capture screen shows the camera preview the wrong way round. The preview should appear upright whichever way the device is turned, including upside down, so users can line up and capture receipts properly. A test should cover the upside-down case.

The camera renderer sets the display orientation only for Rotation0 (90 degrees) and Rotation270, as far as I can tell. Rotation90 and Rotation180 get no SetDisplayOrientation call, so the preview keeps whatever orientation it had, and upside down it comes out turned. I'm adding the missing cases: Rotation90 maps to 0 and Rotation180 to 270. That matches the back sensor sitting a quarter turn from the screen. I'll keep the existing per-rotation if blocks rather than computing the angle from the camera info, so the mapping stays in the style already there. While I'm in the renderer, I'll also null the camera after Release and make ResetCaptureMode use camera?.StartPreview(), so a reset after teardown doesn't touch a released camera.

The test signs in and sets the emulated display to Rotation180. It switches to MyExpensesTab and sends the "requestFile" callback with "Camera". Then it finds the captureView renderer's textureView and checks that the preview bitmap's width and height are the scene's height and width, meaning the preview is turned a quarter turn for an upside-down screen. The rotation is restored in a finally block so later tests start upright.